DynamicDataSourceDefinition loses part of its state when it is serialized and read back. The source type ID, the communication-layers ID and the array of communication layers do not survive a round trip, so a copied or transported definition comes back without its layers. Round trips should keep all three values. Separately, the difference report for communication layers can show a stale old name. When a layer has no old counterpart, its entry should show no old value instead of the previous layer's name.

Right now the deserializing constructor only calls the base constructor and resets dynSourceType to null. GetObjectData only forwards to base.GetObjectData. The comments in both places promise to keep them in step, and they are in step, but both leave out sourceTypeID, commLayersID and communicationLayers. I'll write these three from GetObjectData under keys prefixed with "DynamicDataSourceDefinition." and read the same keys back in the constructor. The array goes in typed as IDynamicDataCommunicationLayer[]. dynSourceType keeps being reset to null.

I could serialize only the IDs and rebuild the layer array after loading. That would probably need a layer builder available at deserialization time, so I'd rather store the array itself. For that to work, the abstract DynamicDataCommunicationLayer and each concrete layer class must be marked serializable. The communication controller field should be excluded, which means it will be null after a round trip. For the BELRELIO layer, the class comment says operations then return neutral results. The other layers still need a look. The queryProcessor field in the base class gets serialized too, so its type has to be serializable as well, and I still need to check that.

The diff code has a separate bug. Inside the loop over comm layers, oldValue is assigned only when oldCommLayer is non-null. A layer with no old counterpart therefore inherits the previous iteration's name. I'll reset oldValue to null before that check.

Tests should round-trip a definition with several layers and check both IDs and the layer types. A second test should build a diff where one layer has an old counterpart and the next does not, and confirm the second one reports no old value.